Calling fillrandom on this log class does nothing: its body is empty, so the record count, value count, time column and data columns stay as they were. It should fill the object with random test data of the requested row and column size, so code relying on random logs gets usable data.

Right now fillrandom takes rowcount and colcount, ignores them, and leaves numRecords, numValues, logTime and logDatas untouched. LogFileTest already has a fillrandom that builds random data with those same counts. So rather than write a second generator here, I will create a LogFileTest, call its fillrandom, and copy the results across. That keeps the two in step. The counts are copied straight over. logTime may still be null, so I create a LogColumn for it first if needed, then take over the test's time data.

The data columns are sized numValues - 1, which probably means one value is the time column. Each new LogColumn takes the data reference from the matching test column. Because these are references and not copies, this object and the temporary test share the arrays. That is harmless, since the test object is thrown away. I should check whether LogFileTest.fillrandom can leave numValues at zero, because then numValues - 1 would be a negative array size. A test should check that numRecords and numValues match the test object, that logTime is created when it was null, and that there are numValues - 1 data columns, each filled.